Several interactive paths in the game's UI have no end-to-end screen-test coverage, so regressions there would go unnoticed. Resetting an audio slider in settings should bring the effects volume back to full and show "Sound 100%". Asking to see a creature's full name should show it in the info tooltip, and toggling all attributes twice should restore the original view. Picking a dungeon on the select path should mark it selected and title it, and the reward info should explain the egg. The settings wallet sign-out should close the access gate and restart into the lobby.

The screen tests drive the running game through text commands (call, set, show, wait) and then check either the rendered view dump or saved and global state. Many flows are already covered: level-ups, team removal, and the early-access gate. Other buttons that players use often have no tests at all. One is the settings slider's reset, which is called through the oddly spelled SetToDefaltValue. Others are the character info name and attribute toggles, the dungeon select items with their reward info, and the wallet sign-out. The early-access test also cleans up by calling Web3Controller.SignOut directly. That hides whether the sign-out button in settings does the same work.

For the audio slider, I open ControllerSettings, switch to the audio tab, and move UISettingsSlider[1] to 0.5 before the reset. That way the reset has to change something. I check the mixer itself by reading "effectsVolume" from Database.Audio.EffectsGroup.audioMixer and expecting 0 dB, which is full volume. Checking only the label would miss a reset that updates the text but never reaches the mixer. The view should also read "Sound 100%".

For character info, I add a creature, view it, and call OnSeeNameClick. The tooltip should contain the creature's name, quoted exactly, so a shortened name does not pass. For UIToggleAllAttributes I don't hard-code the expected dump. I capture the view, toggle once and require a change, then toggle again and require it to match the capture. That pins down both directions without tying the test to specific attribute labels.

For dungeon select, the order of the items matters. As I understand it, the path lists dungeon 1 first and then the row of 3 and 2, so index 2 should be Dungeon 2. I'll leave a comment saying so, because the order is not obvious. I assert on the selectedTitle line of the view and on the selection object of that same item, found via FindObjectsOfType. That order probably matches the command indexing, but I should confirm it. Clicking the second reward's info should show "Hatches into a new creature." in the tooltip.

In the early-access test I replace the direct SignOut with the real button path. I confirm that signOutButton appears in the settings view and call OnSignOutFromBlockchain. Access should then be revoked and the user should be out of the lobby. After waiting 3, the game should be back in the lobby. This checks the restart, and it still leaves the gate closed for the tests that follow, which the direct call used to handle. All of these changes stay in the test file, and no game code needs to change unless one of the tests fails.